The co-authoring logging helper still reads its settings from the registry under the old vendor folder, "SOFTWARE\IAM Cloud\CloudDriveMapper\CoAuthSettings". The product now keeps its configuration under the TelmeMex vendor folder, so the WriteLogToFile, Verbose, WriteToEventLog and LoggedInUser values are never found. Logging options are silently ignored and the logged-in user comes back empty. These settings should be read from the TelmeMex location, so that configuration written by the current installer takes effect.

Right now the helper picks a base key, which is CurrentUser with the 32-bit registry view in the branch I can see. It then opens "SOFTWARE\IAM Cloud\CloudDriveMapper\CoAuthSettings" and reads WriteLogToFile, Verbose and WriteToEventLog as strings. Verbose and WriteToEventLog go through Boolean.TryParse. A second method opens the same path and returns LoggedInUser, and its comment says it returns null when the key or value is missing. Because of the null-conditional opens, a wrong vendor folder never throws. The settings just read as null, the flags parse to false, and the user lookup returns null. That is why nothing visibly breaks and the settings still don't work.

The fix is to point all four reads at "SOFTWARE\TelmeMex\CloudDriveMapper\CoAuthSettings". The path literal is repeated in each call. I could pull it into one shared constant so a future rename touches one place. For now I'll keep the change a straight edit of the literal and leave the structure and null handling as they are. I'm not adding a fallback to the old IAM Cloud path. Reading from two vendor locations would hide a half-migrated install instead of exposing it.

Other parts of the product probably still write to or read from the old folder: the installer, other helpers, possibly the 64-bit view branch. I need to search the whole solution for "IAM Cloud" so readers and writers agree. A test should write the four values under the TelmeMex key and confirm they are read back. It should also confirm that a missing key still gives null for LoggedInUser and false for the parsed flags.